The byte-level input stream that the PDF lexers are built on, and the two tokenizers derived from it (one for CMap data, one for page content streams), use opaque names for the class, its fields, properties and methods. Reading or changing the tokenizing code means guessing what each member does from its body. Please give these members descriptive names that say what they do: reading a token, peeking ahead, seeking, skipping whitespace, current position, end of stream and so on. Parsing behaviour must stay exactly the same, and every caller and subclass has to keep compiling.

The abstract base class wraps a Stream and adds a two-byte lookahead over it. It keeps the absolute stream position and the total length in protected fields. It holds currentByte, nextByte and a lookAheadCount, and the position it reports is the stream position minus lookAheadCount. Advancing one byte shifts nextByte into currentByte and reads a new byte from the stream. At end of stream it sets a flag and decrements the lookahead count. Under some condition it also consumes an extra byte when the next byte is a line feed. Seeking clamps out-of-range relative offsets to the start or end of the stream, resyncs the position and refills the lookahead. The two concrete tokenizers differ in only three ways. The content-stream one checks for an operator before true/false/null and uses a different operator lookup, and it also lets ' and " start a keyword.

Nothing here is broken. The problem is that names like c_LME, c_ESB, c_OYA, c_H8C and c_QME carry no meaning, so every change to the lexer means re-deriving what each member does. I want names that match the behaviour. ReadToken, PeekAhead, SeekTo, AdvanceByte and FillLookAhead are the method names. CurrentPosition, IsAtEnd, TokenText, TokenBytes and CurrentTokenType are the property names. The protected fields become streamPosition, streamLength and endOfStreamReached, and the wrapped stream becomes UnderlyingStream. The two subclasses become CMapTokenizer and ContentStreamTokenizer, since that is what they tokenize.

I'll do a straight rename rather than adding well-named wrappers or aliases next to the old members. Aliases would double the surface and leave two ways to call everything, and the old names would never go away. I'm keeping the scope bounded. c_Z4, the c_WOB token kinds, c_YVB and the keyword-classification helpers stay as they are for now, so the change stays reviewable as a pure rename.

Several things must move together. The static helper class c_WVB has methods that mirror the instance names: c_RJA, c_UVB, c_TVB, c_SVB, c_RVB, c_XVB and c_OTB. Those get the matching new names. The helpers probably work through IByteSource, so the interface members need to change in the same step. That includes the PostScript tokenizer, which implements IByteSource and overrides CurrentPosition from its own base. The inspector's subclass c_RKE reaches directly into the protected position and length fields and the stream property and calls FillLookAhead, so its startxref search and raw block read need updating. The document parser calls ReadToken, SeekTo, SkipRestOfLine and CurrentPosition through its reader field, so those call sites change too. Other users probably exist and still need a look across the project.

A few edge cases can go wrong. Each override of ReadToken has to keep the override keyword and the exact signature, or the class no longer implements the abstract member and fails to compile. Doc comments with c or cref references to the old class name should be updated so they don't go stale. I must not touch any logic while renaming. That includes the arithmetic in CurrentPosition, the >= in IsAtEnd, the == check against the length in AdvanceByte, and the clamping branches in SeekTo, where a slip would be easy to miss.

Tests should pin down that behaviour is unchanged. I'd tokenize a small content stream that includes names, literal and hex strings, arrays, dictionaries, numbers, and the ' and " operators, then assert the sequence of token kinds and texts. I'd run a short CMap buffer through the same checks, including true/false/null. I'd also assert that CurrentPosition after SeekTo matches the requested offset, and that an out-of-range relative seek clamps to the start or the end. Finally I'd check that the inspector still locates the last startxref within the trailing window.